When the channel editor runs under a translation whose channel names don't end in the channel number, picking a channel in the channel box loads nothing, or the wrong channel. Any channel picked in the list should load its own settings, whatever the language. This matters because users of translated builds cannot otherwise view or edit channel properties.

Today channelComboBox_SelectedIndexChanged passes the selected item's text to KeyOf. KeyOf takes whatever follows the last space and prefixes "Channel ". That only works if the translated name ends in the number. If a language puts the number elsewhere, or adds text after it, the built key is wrong. Then the ContainsKey check fails and the handler returns without loading anything. Parsing display text is the weak point, so I'll stop relying on it. The box lists the channels in ascending order, so its SelectedIndex is enough to find the key.

I'll replace KeyOf with KeyAt(int index). It copies channels.Keys into a list and sorts them by the integer after the last space. The sort has to be numeric, because a string sort puts "Channel 10" before "Channel 2". KeyAt returns null for an index that is negative or past the end, such as -1 when nothing is selected, and the handler now returns on null. Comparer<string> needs System.Collections.Generic.

I still need to confirm that the code filling channelComboBox adds every key in that same ascending order. A test should select a channel, including one numbered 10 or higher, under a translation whose names don't end in the number, and check that the visible box and the other fields show that channel's values.